The city-escort code in the trade network is hard to follow because of its local names. The escort record is a bare `q` everywhere. `home` is used for a handoff receiver that is often not the home town, and `town2` is really the nearest candidate. A variable named `distance` actually holds days, and the `q` in the caravan-size check is a party record, not an escort. I want these methods readable with honest names, and with no change to behaviour, status text, notices or settlement results. Misleading names here invite real bugs in payment and deadline logic.

The escort methods are CloseCityEscort's body, CityReceiver, BeginCityAccident, MaintainCityEscortCore and CityEscortText. Each pulls `t.CityEscort` into a local called `q` and then reads `q.Result`, `q.Accident`, `q.DeadlineBlocked`, `q.HandoverTownId` and many more fields. That is dense enough already, and the single letter means a reader has to keep remembering what `q` is. Other files in this pass get the same treatment, so here I rename the escort local to `escort` in every one of these methods.

The names that actually mislead matter more. In CityReceiver, `home` correctly means the depot's town (`Place(d.TownId)`). In BeginCityAccident, though, the result of `CityReceiver(t, true)` is also stored in `home`, even though that call can return a nearby town or a listed accident handoff town. The forced-return branch of MaintainCityEscortCore does the same with `CityReceiver(t, false)`. Both become `receiver`, so the name matches what the function returns. In CityReceiver, `town2` is the nearest feasible town within 120 distance, so I call it `nearest`.

In the accident branch of MaintainCityEscortCore, a local named `distance` is computed as `CityDistance(main, handoff) / (Math.Max(1f, main.Speed) * 24)`. That value is in days, and it is passed as days to `MinimumReportDays` and `ActivateAccident`. BeginCityAccident keeps the two apart: it has `distance` and `days`. I rename this one `travelDays`. That makes the units plain at the point where the deadline is pushed out with `Math.Max(escort.ReportDeadlineHour, Hour + minimum * 24)`.

ProtectCityCaravanSize also uses `q`, but there it holds `State.FindParty(party.StringId)`, which is a trip or party record and not a CityEscort. Calling it `escort` would just be a new lie, so it becomes `trip`. I leave the expression itself alone, including its precedence. The comment above it already explains that `&&` binds tighter than `||`, and changing the shape of the expression is outside this task.

I keep this to names only. Short locals such as `t`, `p` and `d` are used consistently across the file and carry less risk, so renaming them too would only add noise. The edge cases are about scope. `receiver` in MaintainCityEscortCore is declared inside the blocked-target `if` block, and `travelDays` sits inside the nested handoff block. I need to check that neither clashes with `target`, `handoff`, `retarget` or `main` in the enclosing scopes. I also need to check that lambdas such as `feasible` in CityReceiver don't capture a name I'm changing. Every string literal, every comparison such as `<= 120` and `RandomInt(minimum, 11)`, and every call order has to stay exactly as it is.

No new test is needed, because behaviour must be identical. A clean compile, and any existing coverage of the escort rules still passing, is the real check. If anything is worth pinning, it is the outputs a rename could break by accident if a reference were missed: the status and notice strings in CloseCityEscort and BeginCityAccident for each result value, and the choice of handoff town in CityReceiver for the accident and escort cases.